In the X50 fragment, the field and click handler behind the quick-guide button are named as if they belong to the X70, yet the button opens the X50 quick guide PDF. Anyone reading or editing this fragment is misled. The names should match what the button actually does.

Right now the fragment keeps the button in a field called x70vg and wires it to a handler called x70VG_Click. A comment has to explain that the name says x70 even though the button opens the X50 quick guide PDF. The other fields, like x50site, x50broch, x50TD and x50download, all follow an x50 prefix, so this one stands out. It is easy to think it belongs to a different product page. I'll rename the field to x50quickguide and the handler to x50QuickGuide_Click. The handler's body stays as it is.

I'm leaving the layout id btnX70VG alone. Renaming it means changing the layout XML, and Resource.Id.btnX70VG may be used in other places, which I'd have to check first. So the comment should now say that it's the layout id, not the field, that still says X70. The handler is private, so the event subscription in this file is probably its only reference. A build is enough to confirm nothing else uses it, and the click behaviour doesn't change.